The helper that writes the active, non-automatic discount types to the log is named as though it logs payment types. This misleads anyone reading the plugin code. It should have a name that matches what it actually does, and its behaviour should not change.

The plugin asks PluginContext.Operations.GetDiscountTypes() for the discount types and keeps only those that are active and not automatic. It then passes them to a private static helper called LogPaymentTypes. That helper builds a "DISCOUNT TYPES" banner and one "Id : Name" line per item, so the name is simply wrong. Its lambda parameter is even called pt, which is probably left over from a payment-type version. I'm renaming the method to LogDiscountTypes and updating its single call site. I'm leaving the body alone so the log output stays identical.

The method is private, so no other file should reference it. I'll still run a project-wide search for LogPaymentTypes before building. The bool return value is ignored by the caller. I'm leaving that as is, since changing it is a separate matter. No behavioural test is needed; a successful compile is enough to show the rename is consistent.